The unattended balance correction on the update-transactions screen misses rows that come in as InProcess and only later turn Timeout. It scans only rows newer than its previous run, so these rows are never settled. Each run should cover all of today's rows, so that late Timeouts still get resolved.

Right now TimerRechargeInfo_Tick sets MinTime to Now and runs AutoCorrect2, 3 and 4 over the span from FTime to MinTime. It then moves FTime up to MinTime, so each run only looks at rows that arrived since the one before. Suppose a row lands as the listener stores it, InProcess with no SimBalance, and becomes Timeout after that window has passed. No later run reaches it. The same happens to anything outside the window a scan needs in order to explain a balance drop. I could track status-change times instead, but nothing in this tick gives me that. The simpler fix is to set FTime to Today at the start of every run and stop advancing it afterwards.

This means rows already settled are scanned again each time. So the scans need to leave resolved rows alone and only set Corrected when they really change something. That way ReadFolder doesn't reload on every tick, and I should check the AutoCorrect routines for this. The timer test should change to match. Two rows stored as InProcess should not stop any scan, and they should be settled by the run after they turn Timeout. The rows the test used to place five minutes back, to show that older rows are left alone, should move into today's span.